The stop-reason names in the data model are misspelled or misleading: one reads as "Userbance" for a mains (utility) power cut, and the out-of-memory one is clumsy. They should match the English text the reports already print. The report code must keep building once these enums are reorganised and renamed, and must keep printing the same Chinese and English stop-reason text.

Right now the report code imports `DataModel.DataEnum` as a namespace. It maps `StopType` values to Chinese labels ("内存不足", "市电中断") and to English labels ("OutOfMemory", "UtilityInterrupt") through two switches. Those switches use the old member names `MemoryIsNotEnough` and `UserbanceInterrupt`. Once `DataEnum` becomes a type that holds nested enums, the namespace import fails to resolve, and the old member names no longer exist. I could qualify every case as `DataEnum.StopType.X`, but `using static DataModel.DataEnum` keeps the bare `StopType` references working with one line changed. Other files that import it the same way get the same treatment, and any remaining use of the old member names elsewhere still needs a look. The case labels become `OutOfMemory` and `UtilityInterrupt`. The returned strings stay exactly as they are, and so does the default branch returning "". Report output therefore does not change.

A test should build a small discharge test and set its stop reason to the utility-interrupt value. It should produce the English capacity report and then read the cover sheet back. The stop-reason cell must read "UtilityInterrupt", which proves the renamed member still maps to the same text.